The in-game tutorial test does not really cover the Claims step. It ends the turn, presses Return twice, attacks again and then retreats, so it never checks that a second attack can be won and its system granted. It also answers several tutorial choices (the crime judgment, the heir's match, the fleet commander) by clicking whichever button comes first, so it depends on button order and not on a choice we meant to make. The test should make those choices on purpose and play the Claims attack through to a won system given to a vassal.

Right now the tutorial script gets past several decisions with `First(...)`, which clicks the first button after a given prompt: "justice for" for the crime, "A match is sought for" for the heir's match, "Who will command the fleet?" for the first battle. Each answer is whatever sits on top. If the order of options changes, the test takes a different branch with no signal that it did. The Claims section has the same weakness. It presses Return until the OK and Recent Events dialogs close, ends the turn, presses Return twice more, attacks through `ChooseSystem`, chooses a commander and then clicks RETREAT. So the second war action is never fought, and granting a won system is never checked.

For the choices I will click named buttons: "Mercy: stand by Doran", "Betroth to Mira", and "Tomas" as commander. These names probably come from the tutorial's fixed scenario, and I still need to check them against the real button texts. If a name is wrong, the click misses and a later `Screen(...)`/`Shows` check fails. That is the failure I want, because the current version would silently go down another path.

For Claims I am dropping the end-turn step. The tutorial should allow the second attack straight after "Who will rule it?" on the first win, so I open ACTIONS#2, pick "Attack...", and click "Dagar Region/Star" directly in place of `ChooseSystem`. The steps that follow stay as they are: `While` runs NEXT until "Active assignments", `Read(1)` reads it, the commander prompt is awaited, and `ChooseCommander` picks. In place of RETREAT, the attack repeats what the first war does. It clicks "Ask to join" for as long as the button is there, up to 8 times, then LAUNCH, then goes through the tactics loop with `Tactic` and OK. I leave out the "$50: 7.0" mercenary click here, because the comment describes this attack as launched with the vassals asked and nothing about mercenaries. I am unsure whether `ChooseSystem` and the RETREAT path have other users. If nothing else uses `ChooseSystem`, it can go.

At the end of the battle I press Return until "Who will rule it?" appears. I then grant the system by taking the last "Grant it to X" button from a regex over the last screen. The vassal's name depends on which vassals joined, so I cannot write it in by hand. Choosing the last match keeps the step stable however many grant buttons there are. If there is no match, the step gives back an empty command and does nothing, and the assertion catches that. A possible issue is whether `LastOrDefault` works on `MatchCollection` with the project's target framework and usings. It should on recent .NET, but I still need to check.

The remaining edge cases are about timing and ending. The first war no longer leads into an end of turn, so dialogs like "Recent Events" may still be open when I click ACTIONS#2. The old Return loop dealt with those, and I must check that nothing is blocking the click. The fight also has to be won for "Who will rule it?" to show, and the Return loop stops after 5 tries, so a lost battle ends in a failed assertion and not a hang. The `PlayOn` loop afterwards is unchanged and should still reach "Have fun."

For the assertion, I will match "Text: Dagar is yours. Who will rule it?" followed somewhere later by a button whose text starts with "Grant it to ". That shows the second attack was won and that granting to a vassal was offered. The existing `Shows` checks for the first battle and the TENTURNTUTORIALFINISHED/TutorialEnd stats stay, so the named clicks are checked indirectly through the screens that come after them.